Nothing checks that the TianTi processor's season lookup, `GetTianTiSeasonInfo()`, returns the record for the season the server last announced. The player's info can hold several season records, and showing a score from the wrong season would be easy to miss. I want a test that pins this down. It should also cover what happens when the announced season has no record, which should return nothing rather than a stale or neighbouring entry.

The mode tests already drive the client core through `m_oServer.Send` and wait on processor state with `_Pump`. For TianTi they cover things like `AllServerRank`, but nothing covers how season info is picked. The processor gets the season list from `PtcM2XNtf_TianTiInfoChange`, inside `m_oTianTiInfo.m_oVecTianTiSeasonInfo`. It learns the current year and season from `PtcM2CNtf_UpdateTianTiSeason`. `GetTianTiSeasonInfo()` presumably matches the two. I want a test so any drift in that matching shows up, and I don't plan to touch the processor.

Each season entry needs a year, a season and a score, so I'll add a small static `_Season` helper to build `TianTiSeasonInfo` values. That keeps the test readable. The list gets two entries for 2026, season 2 with score 100 and season 3 with score 300. The notification then names season 3. Making the wanted entry the second one means an implementation that just returns the first entry fails on the score check. Both messages are handled asynchronously, so I pump until the lookup is non-null and then assert the score is 300.

For the missing case, I resend the season notification with season 4, which has no entry. The earlier lookup already returned something, so I pump on `TianTiSeason == 4` to know the update has landed. Then I assert the lookup is null. Pumping directly on a null result would be weaker, because it can't tell an applied update apart from a lookup that happens to be empty. This pins both behaviours: the season must match, and an unmatched season gives null.